The tax total on the billing screens is sometimes off by a cent or more compared with the IGST, SGST and CGST totals shown beside it, and larger invoices make it worse. The tax total should always equal the sum of the three displayed component totals, correctly rounded to two decimals, on every screen where it appears. Printed and displayed invoices must add up, or users and auditors will not trust them.

In three places the code builds taxTotalLabel by parsing igstTotalLabel, sgstTotalLabel and cgstTotalLabel with float.Parse, adding them and formatting with "00.00". A float holds only about seven significant digits. Once a total reaches the hundreds of thousands, the cents no longer fit, so the sum drifts. Near a half-cent boundary, the binary error can also tip the two-decimal rounding the wrong way. The component labels are already rounded strings, as the comments say, so the error comes from the single-precision arithmetic and not from the inputs. In the first place the line sits inside the discount loop and is recomputed on every row. In the other two it runs once after the loops.

I switch all three to double.Parse. That gives roughly fifteen significant digits, far more than invoice amounts need, and it keeps the "00.00" format, the parsing behaviour and the surrounding try/catch. decimal would be exact for currency. But I should first check what type the component totals and other totals on these screens use, since mixing types across the screen brings its own problems. Double is the small, consistent fix here. All three places must change together, or the screens will disagree. A test should check that "10.01", "03.50" and "03.50" give "17.01". It should also use large component values whose float sum loses cents and assert the exact two-decimal result.